Several enemy and gun behaviours in single-player drift or break. Enemy melee damage shrinks again on every "Play Again". Pooled guns keep the damage an enemy left on them, and a player who picks one up gets the enemy's damage and aim. An enemy searching for a lost player gives up before it reaches the spot. A rampaging enemy that cannot see the player never chases. Cover selection can hang when every cover point is taken. Pressing Reload twice uses two magazines. Each should behave the same every time, and each needs a match test that pins the fix.

Several problems share one cause: scaling that multiplies whatever value is already there. InitializeEnemy sets the MeleeHandler damage to the rounded product of its current damage and GameManager.bulletDamageMultiplier. "Play Again" runs it again, so damage compounds down toward the clamp of 1. GunController.equipGun does the same to equippedGun.perBulletDamage for enemies. Because guns come from ObjectPool, one AK47 passed between hands is scaled each time. When the player later holds it, it keeps the reduced damage and the enemy's tenMinusDifficulty. The fix is to scale from a base value and not the current one. For melee, Enemy records the handler's damage once in Awake. For guns, scaling uses basePerBulletDamage. The local-player branch of equipGun resets perBulletDamage to the base and tenMinusDifficulty to 1. I could instead undo the scaling when a gun goes back to the pool, but resetting on equip covers every route a gun takes between hands.

The state machine has two fall-through bugs. In LOOKFORPLAYER, the arrival check is a separate if, not an else, so seeing the player and switching to RAMPAGE can be overwritten in the same frame. The check is also pathfinder.velocity.magnitude == 0. That is probably true on the first frame before the agent moves, so the enemy goes UNAWARE without walking. I'll test arrival as !pathPending and remainingDistance <= stoppingDistance, in an else. In rampage cases 2 and 3, RUNUNTILINSIGHT is followed at once by an unconditional change to STRAFETOCOVER or RUNTOCOVER. Those need an else.

In CoverRange's fallback, a random point is drawn until one is unused. When all are used this loops forever and hangs the frame. The point it returns is also never reserved, so two enemies can take the same one. I'll filter to unused points, return Vector3.zero when none are left, and call UsingACoverPoint on the chosen point. Callers that treat Vector3.zero as a position still need a look.

Reload calls BeginReload whenever a gun is equipped, even during a reload, so a double press starts two coroutines and takes two magazines. Guarding on isReloading fixes that. In the coroutine, waiting while audioSource.clip is non-null uses clip.length minus time even when nothing is playing. Waiting only while audioSource.isPlaying seems to be what was meant.

For tests, the existing Play Again test records each enemy's melee damage before the click and asserts it is unchanged after. A helper isolates the first enemy: the others held still, difficulty 0, the player in sight. Another helper runs up to 600 frames until the state changes. The search test rampages, calls playerRanAway, and moves the player to (0, 0, -30) behind the yard wall. It expects LOOKFORPLAYER, then UNAWARE within 0.1 of the last seen position. The chase test puts the player behind cover at (-12, 0, -3) and expects RUNUNTILINSIGHT, then RAMPAGE. The cover test reserves every point but CoverPoint5. It expects that point from the first enemy and sees it reserved. The second enemy's call runs in Task.Run with a 5-second wait, so a return to the endless loop fails the test rather than hanging it, and must give Vector3.zero. The reload test clicks twice and expects Mags "2". After 2 seconds, one more reload gives "1".

The pooled-gun test first forces the pool to make and take back one extra AK47. Three enemy equips then swap through both guns, each expected at the scaled damage. Then the player picks one up and should get the prefab's damage and tenMinusDifficulty of 1.